When a lookup control shows a caller-assigned selection form modally, the form is thrown away once the dialog closes. After that, clicking the control's button no longer brings that form back. The caller's form should still open on the next click, while the control's own filter forms are still rebuilt fresh each time.

Today ShowPopupForm shows either the dynamic filter list or the static selection form. In the modal case, after the dialog returns and AfterShowDialog runs, it calls ClearForms whenever _isDialog is set. Per the method's comment, that clears every form so the next open creates new ones. That suits the filter forms the control builds itself. It does not suit a SelectForm that the caller assigned: once it is cleared, the button has nothing of the caller's left to show.

The narrowest fix is to skip ClearForms when the form just shown is SelectForm. The filter forms keep their recreate-on-open behaviour, and the caller keeps ownership of its own form. I'd rather not rework ClearForms itself to spare SelectForm, because I'd need to check its other callers first. The sibling SelectControl class has the same branch on _isShowDialog and a similar comment, so it needs the same guard.

A test should set SelectForm to a plain form in static search mode, call ShowPopupForm and close the dialog, then click the button and check that the same form is visible again.